This workflow file still imports namespaces it no longer uses: logging, rule-management model, workflow-management contracts, workflow exceptions, serialization and common rules. These stale dependencies make the file harder to read and tie the workflow code to assemblies it does not need. Only the imports that are actually required should remain.

The file's using block pulls in NorbeVex.Library.Logs, NorbeVex.Rules.Common, NorbeVex.Model.RuleManagement, NorbeVex.ServiceContracts.WorkflowManagement, NorbeVex.WorkFlow.Exceptions and NorbeVex.Serialization. Other files in the same workflow code are being cleaned up the same way, and the model types they rely on, such as WorkflowModel, DLLTaskActivityDefinition and the designer view models, now live in NorbeVex.WorkFlow.Model. I believe none of those six namespaces is still referenced here. I am keeping Expressions, Rules.Core, Rules.Execution, Rules.Utils, AccessControlManagement, the System.Workflow rule and compiler namespaces, System.Security.Principal, and the WorkFlow Model and ServiceContracts imports.

I don't want to guess at this by eye. The compiler is the real check, so I will build the project and look for any missing type or extension method, because an extension method can hide a namespace dependency. If something from one of the dropped namespaces turns out to be used, I will put that single import back. Nothing changes at runtime, so a clean build plus the existing tests passing is enough.